In the spot-audio element, the field that throttles how often the audio strength is recalculated is named `strengthCalcThreshold`. That reads like a fixed limit, but the field is really a running count of frames since the last recalculation. The name makes the throttling logic confusing to read and maintain. It should be renamed so its meaning is obvious, with no change in behavior.

Today `UpdateAudioEffect` compares `strengthCalcThreshold` against `VALUE_UPDATE_INTERVAL`. While the field is below that interval, it increments the field and returns early. Otherwise it recomputes `strength`, setting it to 0 when `spotAudioSource` is not playing, and then resets the field to 0. `Awake` and the reset path near `Start` also zero it. So the field is a per-frame counter, and the real threshold is the constant. The name "threshold" suggests the opposite, and that is the whole problem. I'm renaming the field to `framesSinceStrengthCalc`, which says what it holds.

I'm keeping the existing comparison and increment rather than restructuring the throttle, for example with a modulo on a frame count or with time-based intervals. The aim is a pure rename, and any logic change would risk altering when strength updates. There are six spots to update: the declaration, `Awake`, the reset path, and all three uses in `UpdateAudioEffect`. The field is private, so other references are unlikely, but I should still search the project for the old name. No new tests are needed. At most, a check that `strength` still updates once every interval plus one frames would confirm the cadence is unchanged.